Split rows added to the shop scroll list land at the wrong height. Once the clone is parented to the grid, its local Y gets overwritten with its local X. The split item should keep its own X and Y after reparenting, so headers line up with the other rows.

In the method that builds a split row, the Shop_ScrollItem clone is parented to m_Shop_Scroll_Grid. Then its localPosition is rebuilt from localPosition.x, localPosition.x and 0. So Y copies X, which is plainly a typo for localPosition.y. When X and Y differ, the row is pushed vertically off its place until the grid repositions it, and maybe for good. The intent is only to zero Z, so the right fix is to pass localPosition.y as the second component. The parenting order, the unit-scale reset and SetActive stay as they are.

The same copy-pasted line appears in the Reward, Equipment, Quest, SwordIncerase, SkillIncrease, StageSelcte_Wnd and Library controllers. Those need the same one-token fix, and any comments that say Y copies X need rewording. A test should check that a split item keeps its pre-assignment local X and Y under the grid, with Z at 0.